Every `GetHashBytes` implementation in the CD hash classes begins by copying `input` into a local named `input2` and then only uses the copy. The alias does nothing, since strings are immutable, and it makes readers wonder whether the original is kept for some later use. I want the hashers to work on `input` directly, with no extra alias. The hash output for every name must stay exactly the same.

In this hasher, `input2` is assigned from `input` and never reassigned. Every use of it reads from it: the length, the `IndexOf('.')` for `offs`, the `EndsWith` check against `Extensions`, and the backward character reads at `input2[i]` in the backslash tests and when loading `a`. Because a string cannot change, each of those gives the same value whether it reads `input2` or `input`. So I can drop the local and point everything at the parameter without changing a result. I also fold the declaration of `len` so it reads `input.Length` directly. The other option would be to keep the alias and give it a meaningful name, but it carries no meaning beyond "the input", so removing it is cleaner.

The other Soul Reaver hashers need the same cleanup. The Dreamcast one is the only place where the alias is reassigned: it strips a leading `\kain2\` prefix. Reassigning the parameter there is fine because it is a local copy of the reference, so the caller never sees the change, and the later reads must see the trimmed string just as they did before. The rest of the `GetHashBytes` overrides still need a look for the same pattern. A test should pin the hash bytes for a handful of names before and after the cleanup: a name with no dot, one with a leading dot, each extension, a backslash-terminated path, and, for Dreamcast, a `\kain2\` prefix in mixed case.